The shock-front ring code uses local names that describe the wrong thing, which makes the geometry and opacity math hard to follow. `file` holds the band's width along the arc, `width` is actually an opacity factor, `crestOpacity` is the opacity used behind the crest, `nextSample` is a vertex index, and `radius` in the camera-shake check is a height above the surface. The goal is to rename these so each name matches its meaning and the comments match the code. Rendering, triangle layout, shake strength and the crest position/radius result must stay exactly the same.

The mesh setup loop walks samples across the band and segments around the ring. For each pair it builds two triangles from `vertex`, the matching vertex in the next segment and the two vertices one row further on (`+ Segments`). That second index is named `nextSample`, but it is `sample * Segments + nextSegment`: same sample, next segment. The name points the reader along the wrong axis. It is a vertex index, so I am naming it as one.

In the per-frame update, `file` is `gap * (.92f + .12f * ripple)`. It scales `(1f - normalized)` when the code works out how far behind `topFront` each sample sits, so it is the band's width along the arc. `width` is `.83f + .17f * ripple`, a multiplier on alpha and not a distance. The existing `crestOpacity` is the finer pattern used away from the crest. It is the first argument to `Mathf.Lerp(..., ..., crest)`, so it wins where `crest` is zero, behind the leading edge. So the name `crestOpacity` sits on the wrong value. I am renaming the band quantity to `bandWidth`, the wide ripple multiplier to `crestOpacity`, and the fine pattern to `wakeOpacity`. The lerp stays `Mathf.Lerp(wakeOpacity, crestOpacity, crest)`, which passes the same two values in the same order as today. I am also rewriting the comment above it so it names both patterns correctly.

The order of these renames matters. The new `crestOpacity` is declared in the segment scope, outside the sample loop. The old `crestOpacity` is declared inside that loop. C# rejects a local that reuses a name from an enclosing scope, so the inner variable has to become `wakeOpacity` in the same step. If I only half-do it, the compiler stops me rather than silently binding the wrong value, which is reassuring. But I still need to check that every read of the old `width` becomes the new `crestOpacity`, and every read of the old inner `crestOpacity` becomes `wakeOpacity`.

In the camera-pass block, `radius` is the distance from the sphere centre minus `surfaceRadius`. The comment above it already says it is height above the surface, negative below it. It is used with `Mathf.Abs` to build `altitudeNearness`. Calling it `height` lines the name up with that comment. It also keeps it apart from the `radius` that the crest-query method assigns, which is a real radius: the crest's extent, `bandWidth * (1f - .61f)`. I am leaving that assignment's target unchanged because it is the method's output. In that method, `file` gets the same `bandWidth` rename as in the mesh update, so the two places that recompute the leading crest's position read alike.

I considered pulling the repeated `topFront`/`bandWidth`/`sphereAngle` computation into a shared helper, since the update loop and the crest query duplicate it. That would change structure, not just names, and it risks subtle drift in the ripple terms. I am keeping this to renames, so the change can be reviewed as behaviour-neutral, and leaving any consolidation for later.

Nothing outside this file should see these names, since they are all locals. Verification is about equality. A test should build the mesh and check that `triangles` and `uvs` match the current output. It should run the update at a few `elapsed` values and confirm that vertices and colour alphas are bit-identical, in particular at samples where `CrestAmount` is 0, 1 and in between, to catch a swapped lerp. It should also check that the shake strength passed to `SundialShockShake.Play` and the crest `position`/`radius` outputs do not change, including for a camera below the surface where the height is negative.